The Menu scene's store panel is empty: it opens, but it offers nothing except a close button. Players cannot see or buy the no-ads option, the decoration, dish-washing, cooking-lollipops and guest-meeting packs, or the get-everything bundle. The store, in-app purchase and ad managers are also not running in the scene. The store should list all six products with their prices. Products the player already owns should be locked. Each purchase should first go through the parents' question. A refused purchase should leave everything unchanged, and a warning should be available for when a purchase does not go through.

MenuScene builds the scene in code. Today its managers object carries music, scene loading, localization and the game editor. pnlStore is a popup whose body holds only btnCloseStore. There is no StoreView, no StoreController and no product objects, so nothing fills prices or reacts to a purchase. I need StoreManager, InAppManager and AdManager added beside the existing managers. I also need the store body filled through two new SceneParts helpers. Product builds the grey overlay, the shine, the title and a buy button with its txtPrice. ConfirmPopup builds pnlConfirm with its question, answer field, Ok and Cancel. A small Find helper lets me wire the confirm popup's children by path.

The StoreController goes under the canvas, not inside pnlStore. The store sends its refresh before the panel opens, and a controller inside the still-inactive panel would probably miss that message, so the prices and locked states would be stale on first open. The controller's viewMain points at the StoreView on pnlStore. The confirm popup and the warning popup both sit under pnlStore. StoreView has a field named btnCloseStore, and I am wiring the warning's btnCloseWarning into it. I should check StoreView to confirm that field is really the warning's close and not the panel's close.

The tests should open the store from a started game and pin down several things. There should be six product buttons, each showing the placeholder price, all interactable, and no warning showing. A wrong answer keeps pnlConfirm open, clears the answer and sends no purchase. A right answer closes the popup and sends exactly one purchase message. A purchase the billing refuses sets no flag and leaves btnNoAds interactable. A paid level pack sets its flag and locks only its own button. Everything sets every flag and locks every product.